Some config descriptions do not say which other setting they depend on. "Arrow recovery by arrow kind" does nothing unless Arrow recovery chance is above 0, but its text never says so, unlike "Arrow recovery from kills" next to it. "Chest names" does not mention that naming is done with the Chest name key. Players who turn these on can end up seeing no effect. Each description should name the setting it relies on, worded the same way as the neighbouring entries.

BindPackArrowRetrieval binds two options under SecCombat. The FromKills text already includes "Needs Arrow recovery chance above 0", but the ByKind text does not. ByKind only splits Arrow recovery chance into per-kind shares, so a chance of 0 leaves it with nothing to act on. I'll insert the same sentence just before "This is a server setting." so the two entries read alike and keep the server-setting note last. In BindPackChestNames, the Enabled text says chests "can be given a name" but not how. The Key description already says "Needs Chest names", so I'll mention Chest name key in the Enabled text to make the link go both ways. I'm using the exact display name so people can find it in the config list.

These are text-only edits. The section, key name, default of false and bind call all stay the same, so existing config files load as before. Other Bind calls, such as the tiered portal frames one, are getting similar dependency notes in the same change. Other packs probably need a look for missing dependency notes too. If there is a test, it only needs to check that each description contains the exact name of the setting it depends on.